The test that mirrors a whole module only opens the mirror dialog with the whole module preselected. It never covers picking a single routine first and then switching back to the whole module. That path should be exercised too, so the mirror still produces the correct whole-module result (MainModule_m) afterwards.

Right now the test calls OpenMirror with "MIR_ROUT_MOD", so the dialog opens already set to whole-module mode. It then presses OK and confirms twice, saving as MainModule_m. That tests the simple case, but not a user who first picks a routine and then changes their mind. State left over from the routine selection could leak into the module mirror, for example a stale routine target or a changed default name, and this test would not notice.

I'll open the dialog on the routine "PickPlace" instead. Then I'll find the PrgEdMirRtnCbox combo box and set SelectedIndex to 0, which I believe is the whole-module entry; I should confirm that entry really comes first in the list. After setting it I call Application.DoEvents so the selection-changed handlers run before pressing OK. I'll keep the rest of the flow and its checks unchanged, so the test still shows the resulting module matches the plain whole-module mirror and the backup is intact.